When an employee has more than one contract, the current-month earnings used in a settlement calculation add up earned items from every contract on the current payroll document. The settlement for a contract should count only that contract's earnings, or the computed base comes out inflated.

Right now devengadosMesActual sums every item in info.ItnomidocActual whose concept type is Devengado. It excludes items whose class is in ClasesConceptoPrestacionesYVacaciones, so the settlement does not count its own payouts. Nothing limits the sum to the contract being settled. If the current payroll document holds lines for several contracts of the same person, the earnings from the other contracts go into this settlement's current-month figure. The simplest fix is to add a check in the existing Where that t.contratoID matches info.ContratoDTO.id. I prefer that to narrowing ItnomidocActual where it is loaded, because other calculations probably use that collection and may need all contracts.

For single-contract employees the result should not change. A test should use one document with devengado lines for two contracts plus a benefit-class line, and check that only the target contract's non-excluded amounts are summed. Other sums in this file over ItnomidocActual should probably get the same contract check, and they still need a look.